Columns on descriptor-defined tables show the raw property name as their heading whenever a field is declared without an explicit title. Users should instead see the localized caption DataStrings already holds for that field under the table, or under its base table.

In TableDescriptor.AddFields<TSource>, each field gets its data type filled in from the matching property of TSource when it is declared as Default. Nothing is done about the title. A FieldDescriptor built from just a name has its Title equal to its Name, so the grid shows "FirstName" and the like. DataStrings already has captions keyed "Table_Field". The fallback path for types without a descriptor is getting the same lookup, and I want both paths to go through one shared FieldDescriptor.GetTitle helper.

I treat Title == Name as "no title given". The catch is that a title deliberately set equal to the name also gets looked up. That seems harmless, because the lookup falls back to the name anyway. I pass Name first and BaseTableName second, so a derived table can override the base caption. BaseTableName may be null, and GetTitle skips nulls. The ResourceManager ignores case, because descriptors give table names in mixed case. Tests should pin down the table-specific title, the base-table fallback, the case-insensitive match, and that explicit titles are left untouched.